The project no longer builds. Code that places and parses modifications refers to terminal positions as PeptideNTerm, PeptideCTerm, CTerminusAny and AnyNTerminus. The modification type only offers Nterm, CTerm and Anywhere, and even those are cased inconsistently. The new engine tests also want to check for specific modifications, such as oxidation, by a readable name instead of a bare Unimod number. I want one consistent naming of the terminal positions that every caller uses, and named accessions for the modifications the annotation rules ask for, so that the code compiles and the tests read clearly.

Right now `Modification.ModPosition` declares `Nterm`, `CTerm` and `Anywhere`, and the built-in `ModTable` uses `Nterm` for Acetyl and `CTerm` for Amidated. Callers do not agree with this. The site-expansion code compares against `PeptideNTerm` and `PeptideCTerm`. The MSP token parser checks `CTerminusAny` and `AnyNTerminus`. None of these members exist, so nothing compiles. Separately, rule code passes Unimod accessions around as raw ints, such as 35 for oxidation, which makes the checks hard to read.

I could add the four names the callers expect as extra enum members. That would give two or three spellings for the same two positions, though, and any switch over the enum would have to cover aliases. Instead I am reducing the enum to `NTerm`, `CTerm` and `Anywhere`, renaming `Nterm` to match the casing `CTerm` already has, and pointing every caller at those. The member order does not change, so the byte values stay the same. Because of the `StringEnumConverter`, the JSON text for the N-terminal value changes from "Nterm" to "NTerm". Any stored JSON or config written with the old spelling still needs a look, and the same goes for whether the converter reads it back without regard to case. The Acetyl table entry has to use the new name, and the two caller files change alongside.

For the accessions, I am adding a nested static class of `const int` values: C3H5NS at 4, Phospho at 21, Oxidation at 35. They stay plain ints, so they plug directly into `Unimod` comparisons and `HasModification` without any conversion. The name C3H5NS is unclear to me, but its value matches the Carbamidomethyl entry in the table. A test should parse an MSP entry with an oxidized methionine and assert that the residue reports the Oxidation accession. Tests should also pin down that N-terminal modifications land at position 0 and C-terminal ones at the last residue.